Cross-correlation between two maps should still report the right X/Y pixel offset when the second map is a contrast-inverted, shifted copy of the first, and when both maps sit on a positive baseline. Images registered this way can flip contrast between channels or acquisitions. A correct offset keeps the later registration step working.

PlugInCrossCorrelate takes a two-item PlugInDataCollection and exposes OffsetXPx and OffsetYPx after Do(). The existing tests probably cover plain shifted copies, where the correlation peak is a clear positive maximum. An inverted copy on a positive baseline is harder. Without the mean removed, the constant offset of 1 in both maps adds a large flat term. The true match then shows up as a dip rather than a peak, so a naive "largest value" search could land on the wrong place. I haven't confirmed how the plug-in treats this case, so that still needs a look. First I want a test that pins the expected result down.

The test reuses the Map(24, …) and Lumps helpers. Map A is 1 + Lumps(c, r) and map B is 1 − Lumps(c + 3, r − 4). It asserts the offsets come out as exactly 3.0 and −4.0, in the same sign convention as the existing shift tests. Comparing both values as one array keeps the failure message readable. No production code changes alongside it.